The search-state update in the GPMC snap-in view model is hard to read. Its locals have opaque names such as `old` and `st`, and one of them is used only once. The logic should read clearly, so that the rule "Cancel fires only when search goes from active to inactive" is easy to verify. Behaviour must not change.

Right now the method saves `IsSearchActive` into a local called `old`. It copies `SearchText` into `st`, which is used exactly once. It then computes `active` as `!String.IsNullOrEmpty(st)` and assigns it back. In the inactive branch it invokes `Cancel` only if `old` was true. The comments already explain the intent, but the names make the reader keep a mapping in their head. So I rename `old` to `wasActive`, which pairs naturally with `active`, and I drop `st` in favour of reading `SearchText` directly. I considered also inlining `active`, but it is used for the assignment and probably for the branch, so keeping it is clearer.

Reading `SearchText` directly instead of through `st` changes nothing, because it is read in only one place either way. The edge cases stay as they are: null and empty mean inactive, and whitespace-only text counts as active. A test should pin down three things. `Cancel` fires once on an active-to-inactive transition. It does not fire when clearing search that was already inactive. Whitespace-only text sets `IsSearchActive` to true.